In the metadata panel, copying the URL for specified derivative contracts breaks when the symbol keys are typed with spaces after the commas, as in "A, B". The spaces end up in the keys, so the lookup misses. Keys separated by ", " should work the same as keys separated by a bare comma. Separately, the login window's log-in command needs the window's PasswordBox passed to it, which the metadata view model's private command wrapper cannot deliver because it ignores the command parameter.

Right now the specified-contracts handler splits SymbolKeyGetSpecifiedContracts on commas and passes every piece through Select(s => s), which does nothing. Any space after a comma stays at the front of the next key and goes into GetSpecifiedDerivativesMetadataUrl that way. Changing the projection to s.Trim() fixes it with little risk. It strips leading and trailing whitespace from each key and leaves spaces inside a key alone. An input that has only a trailing comma still gives an empty key, as it does today. A test should check that "A, B" and "A,B" produce the same URL.

This view model also holds its own private CommandHandler. That class wraps a parameterless Action and throws away the command parameter. The login view model needs the parameter, because its command receives the PasswordBox, and the spot panels need the same wrapper too. So I move CommandHandler into a shared public class in the WebApiDemoClient namespace that stores an Action<object> and also keeps a constructor taking a plain Action. The existing parameterless call sites here should still compile against it. I need to check that this file sees that namespace and that nothing else relied on the private nested type.